Several Soldera decoders cannot be handled in the project yet: the large-scale SmartDecoder 4.1 and XP 5.1 variants, the four- and six-output function decoders, the SUSI sound module and the SmartDecoder 4.1 with sound. Users need to configure these, including their sound slots and sound keys.

This file imports the SmartDecoderServiceTool namespace and its MappingLines and MappingBlocks sub-namespaces, plus BrilaTor.DAL. I am adding the new decoder models as thin classes in PriteDor.Models.Implementions. Each derives from another model and passes a BrilaTor decoder to its base constructor, the matching one except for the four-output function decoder, which takes the six-output decoder. The sound-capable ones implement ISounds, ISoundVolumeControl and ISoundFader through shared DecoderSoundfile and DecoderSoundslot helpers. This file probably no longer references anything from the service-tool namespaces or the DAL, so I drop those using directives rather than carry stale imports. Stale imports keep a dependency on that layer and could make names ambiguous once new types such as Soundslot exist in the same namespace. I still need to check the body for any remaining use before the build confirms it.

A test should pin down a few things. The slot count should match the library decoder's Soundslots count, and be zero when the decoder is not a SolderaDecoder. Slot ids should start at 1. AddSoundfile should return the same file for a repeated id. An unassigned key should read as 255.